Copying a map object marker is not coordinated with the other work on markers. If one thread changes a marker's sub-record list, state, alarm flag or tooltip settings while another thread copies it, the copy can mix old and new values, or the copy can fail partway. Copying should take one consistent snapshot of the marker, following the same rules as other marker access. The copy's documented sharing should stay as it is: it shares the image and the record objects, but has its own list.

Right now ObjectMarker.Copy builds a new marker from the position, the image, the ID and the name/number/address data. It then copies State, IsAlarmed, the four tooltip fields and FMultiPart, and finally builds a fresh list through AddRange over FSubData. None of this runs under any lock. There is a shared lock object, MeldenixNavMarker.FCS, which probably guards the marker's mutable state elsewhere. Copy ignores it, so it can read half-updated fields. It can also enumerate FSubData while another thread adds or removes records, and that can throw or produce a torn list.

The simplest fix is to wrap the whole body of Copy in a lock on MeldenixNavMarker.FCS and return from inside it. A new private lock would not serialize anything against the code that already uses FCS, and a snapshot of FSubData alone would still leave the scalar fields unsynchronized. C# lock is reentrant on the same thread. So if the ObjectMarker constructor, or a caller of Copy, already holds FCS, it does not deadlock. I still need to check that no other thread waits for something while holding FCS that Copy's caller holds, because that could deadlock. The sharing semantics stay unchanged. The image object and the ObjectTooltipRecord instances are still shared, and the list is still separate. The existing comments continue to describe this.

A test should run Copy repeatedly on one thread while another thread adds and removes sub-records under FCS. Copy must never throw, and each copy's FSubData must match a full state of the source list, not a partial one. It should also confirm that Copy works when called while FCS is already held on the same thread.